In the keypad count dialog, the participant roster gets switched off as soon as OK is pressed, even when the keypad range entry is invalid and the dialog returns with an error. A rejected entry should leave the roster as it was. Only a successful save should turn it off.

Today the OK handler sets GlobalInfo.response.EnableList to false right after the user confirms the question prompt, before the member count and the keypad range are checked. When the range text fails validation, for example "1--2", the handler shows its message and returns. By then the roster flag is already cleared, so a failed attempt still has a lasting side effect. The comment already says nothing is written until every check passes, and this one write breaks that rule.

My fix is to move the EnableList assignment down next to the other writes, after every check has passed and before PersonNum, RangeOfKey and the tag/config updates. I'll reword the comment to match. Re-enabling the roster inside each early-return branch would also work, but that is fragile because every return path would need it. A test should set EnableList to true, answer Yes to the prompt, enter a bad range, and assert the flag is still true afterward.